Creating a new password database or closing the current one leaves stale state behind. Favorites from the previous database survive a new-database creation, and the tree can still hold a selected node after its nodes are cleared. Saving a database to a new location keeps the removable-drive setting on. These should be reset so the app reflects the database actually in use.

When a new database is created, the code deletes the old DB, replaces `CurrentPasswords` and clears `treeView.Nodes`, but never touches `Db.FavoritePasswords.Passwords`. Those favorites still point at entries from the old database. Likewise, both the new-database path and the close path clear the tree's nodes while `SelectedNode` may still reference one of them. Selection handlers could then act on a detached node. I'll clear the favorites list in the new-database path and set `treeView.SelectedNode` to null before `Nodes.Clear()` in both places. Doing it first probably lets any selection-changed handler run while the tree is still intact.

In the save-with-password path, after a successful `Db.Save` the app keeps `Settings.Default.UseRemDrive` as it was. The saved file is probably no longer on a removable drive, so I'll set the flag to false and call `Settings.Default.Save()` before `Opened()`. Tests should check that favorites are empty after creating a database, that no node is selected after new or close, and that `UseRemDrive` is false after a successful save but unchanged when the save fails.